The pipe-slope commands call the percent-to-slope division helper as if it were a method on a Double. That form is to stop, so every call should name the helper's module explicitly. The slopes applied to pipes must stay exactly the same.

In the two prompt handlers of PipCmdUtils, the grade the user enters is in percent and is turned into a slope with prdRes.Value.DivideBy(100). That is extension-method syntax. The same kind of cleanup is happening elsewhere, where BtrRec.AddMtext becomes SupExtBlockRec.AddMtext(BtrRec, …). So I'm probably moving away from extension syntax for these helpers, either because they stop being extensions or because the explicit form avoids resolution problems. Whatever the exact reason, the fix here is to call GenDouble.DivideBy(prdRes.Value, 100) directly. I'm not adding a local division, because the project's helper may handle cases like a zero divisor in its own way, and I want to keep that.

Nothing about behaviour should change. The first handler still uses the slope in SetSlopeHoldStart when the rounded dlbPer is below 50. The second still applies it to every pipe in colPipObjIds. A test should check that entering 1.5 gives 0.015 in both paths. I still need to search the project for any other DivideBy calls written in extension form.